Updating a mid-hold field's input type in the Loads or Cargo Tank window throws an exception when there is no midship data, because the entry is read before the early return. The method should simply do nothing when midship data is missing, as intended.

SetMidHoldInputType starts by reading this.CargoTankModel.CTBCColl.CHRuleDefineColl[index] into currentMidship. Only after that does it run the guard that returns early when CTBCColl is null, plus whatever the further conditions after the "||" check, probably the rule collection itself. So the guard never protects the lookup. When CTBCColl is null, the method fails with a null reference before the guard is reached. An empty or missing rule collection probably fails on the indexer too. Its comment says that when there is no midship data the method should not go further, and today it never gets the chance.

The fix is to move the currentMidship lookup below the guard. Nothing uses it before the "VTS" comparison, so behaviour with valid data stays the same. I prefer this to wrapping the access in a try/catch or adding null-conditional operators, because the existing guard already states the intent. The one thing to check is that the guard's remaining conditions also cover an index past the end of the collection. If they do not, the indexer can still throw. Tests should call the method with CTBCColl null, and with an empty rule collection, and expect a quiet return. A normal "VTS" call should still update the entry as before.